The trace type stored by the trace maps is called `RenvoTro`, a name that says nothing about what it holds. Several copies of `StructDataflowTraceMap`, `StructDataFlowTraceMap` and `TraceMap` store, add and look up these traces under that name. The type should go by a name that reads as an assess trace, used the same way in every map, so the code is easier to follow and maintain. Behaviour must not change.

This struct dataflow trace map keeps traces in two places. One is a `ConditionalWeakTable<object, RenvoTro>` keyed by the tracked object, so the entry goes away when that object is collected. The other is a `ConcurrentDictionary<long, RenvoTro>` keyed by the int pin id. `TryGetValue(long, out RenvoTro?)` reads only the dictionary. The trouble is just the name: it is unclear what `RenvoTro` means. The type is a trace, and it is what the rest of the assess code passes around, so I am renaming it to `AssessTrace` in the field declarations, in the constructor initialisers and in the `out` parameter. I am not adding an alias or wrapper; the field types only name the generic argument, so a straight rename keeps the map semantics and the nullable annotation exactly as they are.

The other trace map copies, the `Add`, `AddOrReplace` and `TryGetValue` overloads on `TraceMap`, and the `inheritdoc cref` pointing at `ITraceMap.TryGetValue(long, out ...)` all need the same rename. The interface and the trace type's own definition probably change with them, which I still need to check. No new test is needed. Existing tests should still compile and pass after the rename, for example one that stores a trace under an int pin key and reads it back through `TryGetValue`.